The scan-finishing handler waits for the right form to become active before each SendKeys call, because under Mono a form gets activated only some time after a dialog closes or after the form is shown. That wait is a two-second polling loop written out three times, twice for the main form and once for the file-insert form. The copies make the handler hard to read and easy to let drift. I want the same wait behaviour expressed once, with the explanation in one place, and no change in what the user sees.

Right now the code writes out the same thing three times. It sets a deadline two seconds ahead, then loops on Application.DoEvents until ActiveForm is the target form or the deadline passes. Then it calls SendKeys. The first copy is in the Yes branch, before "fn" or "q" is sent to Me. The other two are in the PDF-merge branch: one waits for Me before sending "a", and the other waits for My.Forms.DateiEinfügen before sending "pdf{ENTER}ausgabe.pdf". The comment explaining the Mono activation delay sits only on the first copy. The second branch also reuses the `bis` variable, which is clumsy.

I'll pull this into a private helper that takes the Form to wait for. It builds its own local deadline and runs the same loop with `ActiveForm Is f Or Now > bis`. I'll move the explanatory comment onto the helper so it covers every call site. Each site keeps its exact order of wait and SendKeys. The two-second cap and the timeout that falls through stay as they are, so when the form never becomes active the keys are still sent after two seconds, just as today. Passing the form as a parameter is enough, because the only thing that differs between the copies is the target form.

No other code has to change, as long as nothing else in the class already uses the new name. That still needs a quick check. The loop's `Or` does not short-circuit, which is harmless here because both sides are cheap. A test would check that each SendKeys still goes to the intended form under Mono, and that a missing activation still times out after about two seconds and does not hang.